Files that appear in the app data folder are sometimes never processed. Two file events arriving together can both start draining the queue. An item enqueued just as a drain finishes can also sit in the queue until some later event arrives. Every queued file should be picked up promptly, and only one drain should ever run at a time.

ProcessNewAppDataFileQueue guards itself with the _processingAppDataQueue flag. It returns early if the flag is set or if _isWatching is false, otherwise it sets the flag and drains _newAppDataFileQueue with TryDequeue. The check and the set are separate, unsynchronised steps. Watcher callbacks probably run on thread-pool threads, so two of them can both see the flag as false and drain at once. There is a second gap at the end. After the loop sees an empty queue, a new event can enqueue an item, call in, see the flag still set, and return. The drain then clears the flag and exits, and that item is stranded.

My fix is to put the check-and-set and the clear under a dedicated lock object. Once the flag is cleared, I check IsEmpty and, if anything is left, start another pass with Task.Run. The per-item work stays outside the lock so the lock never covers file processing. A re-entrant direct call would be simpler, but it would grow the stack and block the current caller. The _isWatching check still applies inside the new pass, so work queued after watching stops is still dropped. A test should enqueue items from several threads at once and assert that every item is processed exactly once and that two drains never overlap.